In the version downloader's update-check loop, the local that holds the result of the download check is named `pUpdateInfo`. The "p" prefix looks like a parameter marker and doesn't match the file's naming. It should get a plain, consistent local name so the loop reads clearly. Behaviour must stay exactly the same.

Each pass of the update-check loop prints a timestamped "Checking for updates..." line and calls `this._downloadHandler.DownloadUpdate()`. It stores the returned `VersionUpdateEntity` in `pUpdateInfo`. If that value is non-null, it logs "Process Started" and passes it to `ProcessUpdate`. Otherwise it falls through to the `IsRebooting` check. The "p" prefix usually marks a parameter or pointer, but this is a plain local, so the name misleads anyone reading the loop.

The fix is to rename it to `updateInfo` at its declaration, the null check and the `ProcessUpdate` call. Those are its only uses in this block. It is a local, so nothing outside the method can refer to it, and no other file needs to change. I'm not introducing a helper or changing the control flow, because the goal is readability only. There is no behavioural edge case. A test would only need to confirm that a null result still skips processing and a non-null result is still passed to `ProcessUpdate`. The build itself catches any missed reference.